Enemy and UI scripts are full of redundant lookups: fields already typed as the needed component get fetched again with GetComponent, and results get cast to types they already have. The DekuScrub enemy is one example. This makes the code noisy and misleading about what each field holds. The calls should go straight through the typed references, and gameplay should behave exactly as before.

In DekuScrub, the attack casts the result of Instantiate with "as GameObject", though it already comes back as a GameObject. It then passes chaseTarget.transform to SetTrajectory, and chaseTarget is probably already a Transform, so .transform just returns the same object. Die calls GetComponent<NavMeshAgent>() on agent to zero its velocity, while agent itself is probably the NavMeshAgent. Disappear and WaitForDead both call GetComponent<SpawnOnDead>() on spawn before Spawn(), with spawn probably already typed as SpawnOnDead. None of these lookups add anything. They cost a component search and suggest the fields hold something other than they do.

I'll call the typed references directly and keep the Instantiate result as a plain GameObject. Behaviour only changes if a GameObject carried several components of the same type and the field pointed at a different one than GetComponent would find, which I don't expect. A null field throws either way. The same cleanup applies in the debug menu, HUD, turret and respawn scripts. A play check should confirm that the scrub still aims at its target, stops moving when it dies, and triggers its spawn when it disappears.